Every time the stock count window (Contagem_EstoqueUI) is opened, it registers another application-wide handler that selects all text when any TextEdit gains focus. Repeatedly opening the window piles up duplicate handlers, and each one queues another select-all on every focus change for the rest of the session. The select-all-on-focus behaviour should be set up only once per application run, however many times the window is opened.

Today the constructor calls EventManager.RegisterClassHandler on TextEdit.GotFocusEvent, and its comment says so outright: the handler applies to every TextEdit in the application and runs again each time this window is constructed. Class handlers can't be unregistered and they outlive the window. So after N openings, every TextEdit focus fires N lambdas, each posting a SelectAll through Dispatcher.BeginInvoke. The result is the same, but the duplicated work keeps growing, and the delegates are never released.

Moving the registration to a static constructor would be one option, but I'd rather leave it where it is and guard it with a static bool. That keeps it in place next to the existing comment and keeps the timing unchanged, since it still happens on first construction. I set the flag before registering. Construction happens on the UI thread, so I don't need locking. The comment should be updated to say that only the first window registers it. A test should open the window twice, focus a TextEdit, and confirm that only one SelectAll is queued. It should also confirm that select-all still works in windows opened later.